On the password reset page, the forgot-password command is wired to a handler named as if it performs login, and the reset result is held in a variable called "credentials". Give these names that say what they actually do, so maintainers aren't misled when reading or extending the reset flow.

In PasswordPageViewModel the constructor builds ForgotCommand from a method called OnLoginClicked. That method requests a password reset through IMensaPrivoliaApi.ResetPasswordAsync. It takes the API from DependencyService on Android, or builds a Refit client for Session.Host otherwise. The bool it gets back is stored in "credentials" and decides whether the success toast appears. Nothing here logs anyone in, and the bool is not a set of credentials. The names probably come from copying a login view model, and they invite confusion with the real login code.

I'll rename the method to OnForgotClicked, update the Command binding to match, and call the local resetRequested. Behaviour stays exactly the same. The method is public, so I still need to search the project for anything else calling PasswordPageViewModel.OnLoginClicked, such as code-behind or tests, and update it. There is no new logic to test. A check that ForgotCommand still triggers the reset call and the toast on a true result would confirm the wiring survives the rename.